The Grasshopper structure plugin still calls its shared helpers, base components and plugin constants through the old `valroLix` names, while the rest of the plugin has moved to the `ggGH` naming. The node, point, line, beam, finite-element, list, section and load code should all use one consistent naming scheme. That way the plugin builds against the renamed utilities, and readers are not confused by two naming schemes.

In this file, `GH_Node` and `GH_SPoint` go through `valroLixUtil` in five places. Their copy constructors call `duplicateNode`. Their `BakeGeometry` methods call `bakeNode` after writing `mPoint` back into `Value.Point`. The `GH_SPoint` constructor that takes a `GH_Point` calls `allocatePoint`. The helper class is being renamed to `ggGHUtil`, along with `valroLix` to `ggGH` and the component bases to `ggGHComp` and `ggGHCompStructureElement`. After that, every one of these call sites refers to a type that no longer exists. I am doing a straight rename and keeping the method names and signatures unchanged. I am not adding forwarding aliases under the old names, because they would keep the inconsistency alive. Behaviour stays the same. Only the qualifying class name changes, and the `mPoint` assignments are left exactly as they are.

The same substitution has to happen in every file that references the old names. That includes the line, beam, finite-element and list goo types, the section, area, load-combination, tributary-load and transform components, and some further files that probably still need a look. The `mPref`, `mAbrev`, `mGHCat` and `mGHSubCat` constants also have to resolve on `ggGH`. The real check is that the solution compiles with no `valroLix` identifiers left. Beyond that, a smoke test should confirm three things: components still register with the same prefixed names, duplicating and baking a node or point still produces the same objects, and `ClearData` still releases allocated elements.